Integration-type checks across the app, including the login page, compare ConfigSistema.TipoIntegracao against bare literals 1 and 2. Readers have to guess which ERP each number means, and a typo can slip in unnoticed. The checks should name the integration they mean without changing behaviour.

Right now the login handler builds the /v5/usuario/login path and then branches on ConfigSistema.TipoIntegracao == 2. That case goes through ServiceWrapper.GetMeuERp using the company's CodigoApi. Every other value uses Get against ConfigSistema.Host. The inline comment explains the numbers, but the code does not. I'll swap the literal for the MeuERP member of the Definicao.TipoIntegracao enum, cast to int because the config property stays an int. Converting the property itself to the enum type would touch the stored config model and its default. So I keep the column as int and cast at each comparison.

The same swap goes into the other checks, which compare against 2 (MeuERP) or 1 (Cymeria), and into the config default, which becomes Cymeria. I need to check that MeuERP is really 2 and Cymeria really 1, or stored configs will flip branches. A test should pin those enum values and confirm that login still calls GetMeuERp for type 2 and Get for everything else.